The JSON union types and their converters in the DeepSound client model classes use misleading or copy-pasted names. An operator for recently played items calls its argument "newReleasesClass". Dictionary conversions call theirs "postColorsList". A boolean read is stored in "arrayValue". Some converter classes are named inconsistently. Anyone reading or extending these models is misled about what each value holds. The names should describe the data they carry and follow one consistent naming pattern across the model files, with no change to how JSON is parsed or written.

In this file, RecentlyPlayedUnion's implicit operator from RecentlyPlayedObject takes a parameter named newReleasesClass. NewReleasesDataUnion's operator from Dictionary<string, SoundDataObject> calls its argument postColorsList. In the RecommendedUnion converter's ReadJson, the Boolean branch stores the result of Deserialize<bool> in arrayValue. WriteJson copies value.Song into a temporary val only to null-check it and then serializes value.Song anyway. None of this is a bug in behaviour. These are names carried over from other types, and they make the union code harder to trust when reviewing it.

I'm renaming the operator parameters to recentlyPlayedClass and newReleasesDataList so they match the fields they populate. I'm renaming the bool local to boolValue, which sits alongside objectValue in the StartObject branch. I'm dropping the val temporary and checking value.Song directly. The else branch that serializes a null Song stays as it is. I'm keeping each change to a pure rename or an equivalent inline rather than restructuring the converters, because the goal is readability without touching wire behaviour.

The same cleanup applies elsewhere. The search model's converter becomes SearchSongsDataUnionConverter, and the notification model's converter becomes UserDataUnionConverter. Both names then follow the same pattern as NewReleasesDataUnionConverter and RecentlyPlayedUnionConverter here. The JsonConverter attributes and Singleton references have to follow those renames. The notification settings class moves from Serialize to Converter, so any callers using its Settings need a look. The Bool parameter there becomes @bool. Since everything is meant to be behaviour-preserving, round-trip tests are what matter. Each union should deserialize from and serialize back to arrays, objects and booleans exactly as before, including the null-Song path.